When a player owes coins after a foul with none to give back, pocketing coins later repays the wrong number. The game should take back exactly as many coins as are owed, newest first, so due counts and the board stay right. Each returned coin's Done button must also check only its own placement.

The repayment blocks for whiteDueCount and blackDueCount loop with i counting up against whiteCoinsStack.Count (or blackCoinsStack.Count). Each pass takes the last coin in the stack and, probably, removes it. So the count shrinks while i grows, and the loop ends after about half the stack, whatever the due is. With a due of 1 and three pocketed whites, that takes back two coins, not one. The fix is to loop while the due is still above zero and the stack still has a coin. That stops both at the debt and at an empty stack. This relies on the loop body lowering the due count and popping the coin each pass, which I still need to confirm. Otherwise the loop never ends.

Separately, CoinDragScript writes its placement verdict into a shared static, StandardTouchScript.isCoinPlacementPosssible. With two coins being placed, the last one to update sets the flag for both. I'll make isCoinPlacementPossible public on CoinDragScript, stop writing the static, and have coin_DoneButton read its parent's CoinDragScript. Tests should check that a due of 1 repaid by three pocketed whites leaves the due at "0", with only White3's Done active, and that a red coin's Done is refused while the other returned coin is blue.